The option tests leave gaps. The coupon test types all three inputs and confirms, but it never checks that the confirm button stays disabled until every input is full. Nothing covers replaying the opening from the support tab of the options, a feature players use. The review-request test also logs in by hand: it sets and clears the `C2SModule_vid` pref around the first-scene, first-screen and guest-login steps itself. The tests should pin the confirm button's state, cover the opening replay up to its return to the options, and log in for the review case through the shared guest-login helper.

`ACouponCodeTypedBringsItsMail` opens the coupon popup from the support tab. It types "gift", "2024" and "abcd" into the three inputs, taps `m_confirmBtn`, and checks the `ReqCoupon` body and the mail. It only shows the happy path, so a popup that let the player confirm a half-typed code would still pass. I want a point where the third input is one character short. I'll type "abc" there and assert that the `UIButton` on the popup's `m_confirmBtn` GameObject is not enabled. Then I'll type "abcd" and assert that it is. I find the popup with `FindObjectOfType` and read the private field through `GameFixture.Field<GameObject>`. The check reads the button's own state, not a guess about what the tap would do.

`TheReviewRequestTakesTheUsersAnswer` writes `C2SModule_vid` as "review". It then runs `FirstScene`, `OpenFirstScreen` and `GuestLogin` inside a try, and deletes the key in a finally. That boot-and-login-with-a-vid sequence is something the guest-login helper should own. I'll call it with "review" so the test only states which server answer set it wants. This depends on the fixture's `GuestLogin` taking that argument and setting and clearing the pref itself, and its body still needs a look. The card-simulate test elsewhere drops its own three taps for the parameterless `GuestLogin()`. That fits the helper also working when the intro is already waiting for a tap, which I should confirm before relying on it.

The opening needs care. The login test used to force `OpeningPopup.OpeningAvailable` and delete `Opening_2` afterwards. Now the opening is described as showing on a user's first start on the device, as the server's is_opening offers it. So `MainScreen` may meet an `OpeningPopup` after `CheckStartup`, and the fixture taps it away when present before waiting for the Main state. Without that tap, every test reaching the main screen could hang on the popup for the first user on a fresh device.

The new `TheOpeningPlaysAgainFromTheOptions` goes to the main screen, opens the options, picks the support tab and taps `m_openingBtn`. It asserts that an `OpeningPopup` exists, taps it to skip, and waits 30 frames. Then it asserts the popup is gone and that `Player.Actions.Report()` reads exactly "Screen: Main (MainUI); popups: Option_Option (OptionPopup)". That string covers the real edge: skipping the replay must close only the opening and leave the option popup open. It must not fall through to the tutorial battle, as the first-start path does.

The tests should pin these points. In the coupon popup, confirm stays disabled with a three-letter third field and enables at four. The review flow still sends `{"is_ok":"Y"}` or `"N"` with the right mail count through the shared login. The opening replay from the options ends back on Main with only the option popup open.